The e-PMSI connection test does not behave as users expect behind an authenticating proxy. When the server or proxy replies 407, the test opens the proxy login dialog, but after the user enters credentials it reports failure without trying again. When the server returns another error code and the user answers "Yes" to retry, it also just returns false. The test should actually run again in those cases and report the real outcome. Failed error responses and the login window should also be released, so that repeated attempts do not hold open connections or leave forms undisposed.

Today TesterConnexionPMSI sends a request and catches a WebException. If the exception carries an HttpWebResponse, it reads StatusCode. On ProxyAuthenticationRequired it calls Authenticate, which shows the login dialog and sets credentials on _proxyParam. In the branch meant to try again, it closes any earlier responseServer, clears myRequest, and then returns false. The "Yes" answer to the retry message box for other codes does the same. The method's own comment says it never retries and returns false whatever the user answers, which defeats the dialog and the question. The retry method earlier in the file handles the same cases inside a loop and really does try again.

The simplest way to make the test retry is to call TesterConnexionPMSI again from those two branches and return its result. The method builds a fresh request each time, and Authenticate has already stored the new credentials on _proxyParam, so a second call picks them up. I could rewrite the method as a loop like the other one. But the recursion only goes as deep as the number of times the user chooses to retry or re-enter credentials, so the stack is not a concern. It also keeps the change small. The "No" path and the cancel path still return false, so the user can always leave.

Retrying exposes a resource problem. The failed HttpWebResponse in Exweb.Response is never closed, in either method. responseServer is only the success response, as the existing comment in the retry loop admits, so closing it does not release the error response. With the default per-host connection limit, an unclosed error response can keep a connection busy while the next attempt waits. That matters even more now that the attempts chain. So in both catch blocks I read the status code into a local, codeRetour, close the response at once, and then use codeRetour for the 407 check and the message text. Capturing the code first keeps every later use independent of the response's state after Close, and it also releases the connection before the modal dialog or message box waits on the user. I also update the comment in the retry loop so it says the failed response is closed above.

Authenticate uses ShowDialog, and a form shown that way is not disposed when it closes. Each 407 therefore leaks a form, and repeated retries would leak more. I read DialogResult into a local, dispose the form, and return the saved value. The credentials are copied to _proxyParam before that point, so disposing does not lose them.

Edge cases: a 407 after the user has just entered wrong credentials leads to the dialog again, which is the intended behaviour. If the exception's response is not an HttpWebResponse, that path stays as it is. The TesterConnexionPMSI doc comment needs rewording to describe the new retry behaviour. Callers probably treat a false result as "unreachable", so they need no change, but how they react to the test now blocking longer during retries is worth a look.

A test should check that a 407 followed by credentials and a successful second request returns true. It should check that a non-407 error with "Yes", then success, returns true, and that "No" or a cancelled login returns false. It should also confirm that the error response is closed and the authentication form disposed on each pass.